The waiting form keeps an IsWaiting flag that only ever mirrors UseWaitCursor and seems to exist just for tests. I want that duplicate state gone from the form, with the tests checking the real wait cursor. I also want the suite free of checks that depend on network behaviour.

BeginWaiting sets UseWaitCursor to true and also sets IsWaiting. EndWaiting clears both. That makes IsWaiting a second copy of state the form already exposes. The FinishAsync test asserts on owner.IsWaiting before and after the callback. Since UseWaitCursor moves in lockstep in both methods, I can drop the property and assert on owner.UseWaitCursor. That keeps the same behaviour under test, which is that the owner shows a wait state while the PUT runs and leaves it once the callback has been called. Nothing else should reference IsWaiting, but I still need to search the project to be sure.

In the same test file, one test builds a sign task whose input URL is 127.0.0.1 with a port from TestServer.FreePort(), and it expects PrepareForProcessing to report an error. That relies on nothing grabbing the port in the meantime and on how the local stack refuses the connection, so it is probably environment-dependent. I am removing it. The empty-data assertions before it stay.